The zone-heater tree helpers make every caller pass a heater index, even though most zones have only one heater and the index is always zero. Callers should be able to leave the index out and get index 0. The SCPI namespace alias in this file is also unused and should go, so the module builds cleanly against its current dependencies.

Both CreateZoneHeaterTree overloads take a trailing uint p3. One takes a module and subsystem ID. The shorthand takes just a module and forwards with Client.SignalSourceSubSystemID._THERMAL_SYSTEM. For single-heater zones, callers probably always pass 0 explicitly, which is noise. Making p3 optional with a default of 0 on both overloads lets those call sites drop the argument and keeps existing callers compiling unchanged. I prefer this to adding more overloads, because the file already has two and a third pair would be harder to follow. The forwarding overload passes p3 through explicitly, so the default cannot drift between them.

I need to check one edge case: overload resolution for a call with three arguments. A call with (text, module, uint) could match the subsystem overload only if the third argument converted to SignalSourceSubSystemID. An enum accepts a literal 0, so a constant 0 as the third argument is worth a test. Separately, the `using SCPI=` alias looks unused here and I remove it. A test should confirm that omitting the index produces the same tree as passing 0.